BuildAvatar stores the result of the humanoid avatar build in a temporary local and returns it on the next line. The extra variable adds noise to a short helper. It should return the result directly, with identical behavior, so the method reads more cleanly.

BuildAvatar does two things. It builds a HumanDescription from the VRoid avatar and the SkeletonStructure through BuildHumanDescription. It then passes that and targetTransform.gameObject to UnityEngine.AvatarBuilder.BuildHumanAvatar. The result goes into a local named unityAvatar, which is returned right away. That local is never read or changed anywhere else, so it adds nothing. I'll return the BuildHumanAvatar call directly.

I could also inline the humanDescription local, but it keeps the nested call readable, so I'll leave it. Argument order and evaluation stay the same, and the method's signature and private visibility don't change, so callers need nothing new. BuildHumanDescription remains public and is untouched. A dedicated test isn't really needed for a pure refactor like this. Any existing test that builds an avatar from a known skeleton and checks it is valid and human should keep passing.